The WiFi MCU debug view model does not match the current report, connection, work-mode, processing-mode, package-size, function-test and helper-type definitions. A report only gets transfer parameter 0x22 when the synchronous report mode is chosen. With nothing chosen yet, each option list should start on the intended option. When the port is released externally, the view should identify itself as the WiFi helper, as the other WiFi views do. Today the view model cannot be built or behaves wrongly against these definitions, so the MCU debugging screen is unreliable.

Right now the view model picks the transfer parameter in ReportCmd and ReportCmdEx by comparing WifiMcuModel.ReportType.Key against ReportModel.Data_2. It sends 0x22 when they match and 0x07 otherwise. The Init methods follow one pattern: read the current key, or a hard-coded default if nothing is selected, rebuild the localized list, reselect by key, and fall back to element [0]. The defaults are ReportModel.Data_1, NetConnectType.DefaultPower, ModuleWorkModel.WiFi, ProcessingMode.Format, GetPackageSize._512Byte and FuncTestType.Close. When an external close names this view's port, it calls CloseSerialPort with DebugHelperType.WiFiMcuDebugHelper.

The enums behind these names are changing across the WiFi project. The BLL's FuncTest check moves from FuncTestType.Default to FuncTestType.ScanSpecifiedRoutes. The door-lock and data view models now pass DebugHelperType.WiFi when they release a port. Other views switch to ResultType.Success, FuncTestErrType.NoSsid and DevNetStatus.ConnectedCloud. This file has to follow. The 0x22 report becomes the synchronous one, ReportModel.SyncModel, and the plain default becomes AsyncModel. The connection default becomes NetConnectType.Default, which the list entry already labels with the "Default" resource. The work mode default becomes MCUandModule, processing mode becomes Accumulation, the package size default becomes Byte512, and the function test default becomes ScanSpecifiedRoutes. The port release uses DebugHelperType.WiFi.

I am keeping the existing Init pattern rather than reworking it. The only thing wrong is which member each default and comparison refers to. The lookup plus [0] fallback already covers a saved key that is missing from the rebuilt list. Changing the default only matters the first time, when nothing is selected. Once the user has chosen, the saved key wins. One thing to confirm is that each new default actually exists in the list its helper returns. If it does not, the fallback silently picks the first entry instead. For the package size, the comment says the default is 512 bytes, and Byte512 probably lines up with that. I should check that GetEveryPackageSizeList(false) still contains it. For the connection type the list is built inline, and its first Add now uses NetConnectType.Default, so the default and the first entry agree.

The tranPara decision is the one spot where a wrong member changes wire behavior, not just the initial selection. Whatever member carries the synchronous meaning must be the one that yields 0x22. Every other report type must still yield 0x07. The comments above ReportCmd and the NetConnectType block still name Data_2 and DefaultPower, so I should give them a look as well.

Switching the helper type to WiFi presumably makes the BLL's CloseSerialPort treat this view the same as the door-lock and data views. I should check how CloseSerialPort uses that argument, so that closing from the MCU view still releases the right port before Stop resets the session. The further files that change with this one probably hold the enum definitions themselves. Any XAML or converters that bind to the old member names also need a look.

A test should pin down several things. tranPara is 0x22 exactly when the report type key is SyncModel and 0x07 for any other key, on both the DP info path and the raw byte path. With every selection null, each Init method lands on its new default, or on [0] if that default is absent. After a language-change rebuild, a previously chosen key survives. When the closed-port list contains the view's port name, CloseSerialPort receives DebugHelperType.WiFi and Stop follows.